In DaoEstudioAgente, the query that returns threats for an agent within a study, filtered by probability and impact values, can only be reached through a concrete DaoEstudioAgente reference. Callers that hold the DAO through its IDaoEstudioAgente interface cannot use it. Make it reachable through the interface.

Today ConsultarAmenazasPoridAgenteAndValorProbabilidadAndValorImpacto in DaoEstudioAgente is a plain public function with no Implements clause. Any code that works against IDaoEstudioAgente, which is how the DAOs are meant to be consumed, cannot call it. The method takes idEstudio, idAgente, valorProbabilidad and valorImpacto and compares the values themselves, not ids. That filtering behaviour is fine and stays as it is. What is missing is only the binding to the interface. I am doing the same thing for the segment DAO and the category-study DAO, so this keeps DaoEstudioAgente consistent with them.

The fix is to add an Implements IDaoEstudioAgente clause for this member. That only compiles if IDaoEstudioAgente declares a member with the same name and the same parameter list. I still need to check whether the interface already has it, and add it if not. The method has no declared return type, so it is an implicit Object. The interface declaration has to match that exactly, or the Implements clause will fail. A test should resolve the DAO as IDaoEstudioAgente and call this method through the interface. It should confirm that the call returns the same rows as a direct call on the class.